A connect attempt that fails with an exception, for example an automatic reconnect before any country was ever chosen, returns NotLogged but leaves the connection state stuck where it was, so the app still looks busy. Sign-in can also crash when no carrier tokens are stored yet. Country lists from several carriers can also be lost or corrupted. A failed attempt should end as Disconnected, and these paths should not throw or lose entries.

In the connect path, the catch block logs the exception and returns ServiceError.NotLogged. It never touches VpnStateMediator.CurrentConnectionState, so whatever state the attempt had set, probably Connecting, stays. The fix is to set the state to Disconnected in that catch before returning. That way anyone watching the mediator sees the attempt end. Forcing the state directly seems clearer than adding a separate failure event. The test connects with null and expects NotLogged, then expects CurrentConnectionState to be Disconnected. The auto-connection handler's try/finally around RequestConnect pairs with this fix, so a throwing reconnect ends cleanly on both sides.

The sign-in loop reads accessTokensProvider.CarrierAccessTokens.Count, and that throws when no collection has been stored yet. Using ?.Count > 0 treats a null collection as empty, and the loop then goes on. Old tokens still count, and I am leaving that as it is. Separately, each carrier's country fetch finishes on a pool thread and calls AddRange on the shared vpnCountriesStorage.Countries list. Concurrent AddRange on a List is not thread-safe, so I lock on the list itself around that call. Any other code that touches that list while the fetches run probably needs a look to see whether it takes the same lock.